The adaptive Huffman codec in Dradenia.Math does not adapt. When a symbol it has not seen before arrives, it logs a message and leaves the tree unchanged. Weights never grow along the path to the root. The update also reports the opposite of what happened. As a result, data does not round-trip reliably through CompressBlock and DecompressBlock, and nothing is learned from one block to the next.

The wanted outcome:
- Payloads, including empty ones, decode back to exactly what was encoded, even across several blocks.
- A repeated payload packs smaller once it has been seen.
- A full tree or a too-small buffer makes the call fail cleanly instead of throwing.

At present the tree update in the partial class ʋʍʋʍʌʊʋʌʌʊʊʋʋʍʌʋʊʋʍʌʋʌʋ does almost nothing. When the node passed in is the escape node, it logs and returns true without touching the tree. Otherwise it walks toward the root, but the increment on each node adds 0u, so no weight ever changes. Only the root weight at slot 0 is raised after the loop. The leader search is guarded by weight > 1u, and the method returns false on the normal path. A caller therefore sees success exactly when a new symbol was dropped, and failure whenever an update went through.

I want the escape node to split when a new symbol arrives. Its right child becomes a leaf for the symbol at escape+1, and its left child becomes the new escape at escape+2. I then record the leaf in the symbol-to-leaf table, move the escape index forward by two, and raise weights from the new leaf upward. With real increments, each node on the path goes up by one. Fresh nodes start at weight 0, so I think the leader guard should be weight > 0u: a leaf at weight 0 is not swapped, and nodes at weight 1 still take part in the swaps. The method should return true when it finishes and false only when it cannot grow.

The edge case is a full tree. The array holds 514 slots, enough for 256 leaves, their parents and the escape node. If escape+2 would reach or pass the array length, I keep the existing log message and return false rather than write past the end. The root-weight threshold at which all weights are scaled down by >> 8 starts at 0xFFFFFFFF. The empty-payload case should come down to the update never being called.

The state itself needs a proper home. Right now the node struct, the tree array, the leaf table, the escape index, the code-bit buffer and the two float fields are used by this class and by its copies, but each copy would otherwise declare them again. Compressor and LzwDecoding do that with their own fields and names. Instead, I am putting them in a generic base keyed on the node type. AdaptiveHuffmanEncoder and DijkstraMap can then supply their own node structs and share the rest. Huffman and BaseTool derive from this codec class and reach the same fields. The node struct gets read-only properties (parent, Parent, right, Left) so their existing code keeps reading links by those names. BaseTool wraps the fields in its own properties.

The update method becomes protected so derived classes can call it. There are several private names that probably have call sites elsewhere in the partial class, and I keep each as a one-line forwarder to the single implementation. Logger.LogMessage needs to exist as a plain static, and other parts of the codec still need a look to confirm they use the new return value the right way round.

Tests should cover a few things. Short text and a mixed random buffer must round-trip through one encoder and one decoder over several blocks. Compressing the text a third time on the same encoder must give fewer bytes than the text itself, which proves the tree carried over. An empty payload must compress and decompress to nothing. Compressing into a 4-byte buffer must not throw and must leave the length at 4. Decompressing into a 5-byte buffer must return the first five bytes of the payload.